The room manager has redundant casts and throwaway locals when returning players to the room and when looking up a room player by slot index. Tidy them so the code reads clearly, with no change in behaviour, as part of a wider cleanup of redundant code.

In the loop over roomSlots, each element is already a NetworkRoomPlayer, yet the code casts it again with "as NetworkRoomPlayer" into a new local. It then uses that local's connectionToClient and gameObject for NetworkServer.ReplacePlayerForConnection with authority kept. The cast does nothing and suggests a null case that cannot come from the cast itself. Likewise, the index lookup stores roomSlots[_index] in one local and the GetComponent<SRBTNetworkRoomPlayer>() result in a misspelled local, srbtNetworExo, only to return it.

I'll use the loop variable directly and return the GetComponent call inline. I'll keep the bounds check on _index (>= 0 and < roomSlots.Count) and its else branch untouched. A null slot entry would fail the same way before and after. Nothing outside these methods needs to change. A test should confirm that an in-range index yields the slot's SRBTNetworkRoomPlayer, that out-of-range indices still reach the else branch, and that every slot's connection is reassigned before ServerChangeScene(GameplayScene).